The language setting is compared against bare numbers (0 for Japanese, 1 for English, 2 for Chinese, 3 for Korean) in many scenes. It is easy to mix these up, and the mapping is hard to follow. Every scene should use one shared, named definition of the language codes, and behaviour must not change.

Right now this start-menu code reads `BetweenScenes.LANGUAGE` from the shared dictionary. It casts the value to long and checks it against 1, 3 and 2 to choose `_language_type` and `_str_font_type`. Korean and Chinese switch to `FONT_PATH_KR_CN`; English keeps `FONT_PATH_JP_EN` with `text_en`, and anything else keeps Japanese text and `FONT_PATH_JP_EN`. The same literals are repeated in the PostLoves, GameExit, SelectEventCard, Title and Setting code. Setting writes the codes and the others read them. Title also range-checks 0 to 3. One wrong digit in any of these places would silently show the wrong language.

I'll add a single `LanguageType` holder with long constants JP, EN, CN and KR. Using constants instead of an enum lets the `(long)` comparisons, the `case` labels and the dictionary assignments stay as they are. An enum would need a cast at each of those sites. The values must stay exactly 0 through 3 so existing save data still matches. Title's bound becomes JP..KR, which relies on KR being the highest value. A check should confirm that each toggle still stores the same number it did before and that each scene picks the same text key and font.